In CalculateBoundsAndSetLocations, the local that holds the load-more element is misspelled "laodMore". The same kind of naming slip shows up across the data grid internals. The name should read correctly so the code is easier to search and review. Behavior must not change.

CalculateBoundsAndSetLocations walks the elements and tracks the largest height and width. When it meets a LoadMoreScrollElement it stores that element in a local named "laodMore". After the loop, if the element exists and ShowLoadMore is true, it passes the element to LocateLoadMore to adjust the height. Then it sets ContentSize. The misspelling is only a typo, but it makes searching for "loadMore" miss this variable. I am renaming it to loadMore at the declaration, the assignment inside the loop, the null check, the ShowLoadMore check and the LocateLoadMore call. Nothing else in the method changes.

The same cleanup covers other files. In those, "tets" becomes hitTestAccessor, value2 becomes displayText, and oldHitInfo becomes headerHitInfo. Parameters and fields named gridView that hold a GridControl become grid, and SetText, which only returns a string, becomes GetText. Since these are renames of locals, parameters and private members, no public behavior changes. Existing layout tests should still pass unchanged, with the load-more height logic producing the same ContentSize. A compile is the main check that no reference was missed.